Our WCF business services send full internal exception details back to callers whenever an operation fails unexpectedly. Callers should get a generic fault for unhandled errors, with the details kept on the server side. This should be consistent across every manager, including authentication.

Right now AuthenticationManager's ServiceBehavior attribute sets IncludeExceptionDetailInFaults to true, alongside PerCall instancing and Multiple concurrency. Every other manager does the same, whether it uses Single, PerCall or default instancing. That setting means any unhandled exception is serialized into the fault the client receives. The flag was probably left on from development. I'm flipping it to false in the attribute on each manager and leaving instancing, concurrency and ReleaseServiceInstanceOnTransactionComplete alone. I'm not adding a host-level switch, because the attribute is where every manager already declares this.

A serviceDebug behavior in the host configuration can probably still turn the details back on, so that config still needs a look. Explicitly thrown typed FaultException contracts are unaffected and still reach clients. Any client code that parses raw exception messages from faults probably needs checking. A test should throw an unhandled exception from an operation and assert that the client's fault carries no server exception detail. It should also check that declared faults still arrive intact.